The date-formatting helpers in the DateLib formatter class are public, even though they are only helpers for formatting within the library. Outside code can call them directly, which widens the public API. Narrow their visibility so only intended callers can reach them, and keep formatting output unchanged.

Right now FormatDate and FormatTime are public methods taking an AsDateTime and a separator. FormatDate builds the local date by padding the year to four digits with the invariant culture. FormatTime builds the local time by joining minutes and seconds with the separator. Their summaries describe them as parts of the moment's text, so they look like internal building blocks. Leaving them public lets any consumer depend on them, which makes later changes breaking. I want FormatDate to be private, which probably means it is only used inside this class. FormatTime becomes internal, which suggests something else in the assembly, perhaps tests, still calls it.

Before narrowing them, I need to search the solution for callers outside the class and outside the assembly. Those callers have to be changed to go through the public formatting entry point. If tests call FormatDate directly, they need to change too, or they should test the public method instead. The method bodies stay the same, so output must not change. A test should check that the public formatting still gives the same date and time strings for a given AsDateTime and separators.